A local in the grid-update code is called lcItem2Test2. The name says nothing about what it holds, which is the item-view rows whose Guid matches the parameter being updated. This makes the localized-value refresh logic hard to follow. The variable should have a name that describes its role, with no change in behaviour.

In this block I query lcDataItemView for entries whose Guid equals lcP2UPDGUID. If any exist, I loop over them to compute lcValue and lcOnlyValue for the localized text, and ChangeEnergyFlow is used to notify the main form. The query result is stored in lcItem2Test2, which reads like a leftover from testing and hides that these are the view rows to be updated. I am renaming it to lcItemViewToUpd, which fits the existing lcP2UPDGUID naming. I touch only the declaration, the Count() check and the foreach, so the query and the loop stay the same.

I am not turning Count() > 0 into Any() or removing the redundant guard. That would go beyond a rename and make the review harder. A similar rename elsewhere, lcfrmSelectOperation to lcfrmMainForm, goes with this one. No new test is needed, though a build and the existing grid-update behaviour should confirm nothing else referenced the old name.